Several local variables in UserManager have meaningless names such as dateTime, dateTime2, dungeon2, time and time2. This makes the code hard to read. The worst spots are where a master-data object and a user-data object sit side by side, and where two parsed dates are compared. The variables should be renamed after what they hold: the stamina recovery time, the BP bonus end time, the player's own dungeon record, and a gacha bonus's begin and end times. Readers should not have to trace each assignment back to its source field. Behaviour must not change at all.

In the user-load path, UserManager parses loadUserModel.staRecTime into a local called dateTime and passes it to UpdateStamina. It parses loadUserModel.bpBonusEnd into dateTime2 and passes that to GameManager.Instance.SetBpFeverTime. In the floor-clear check, the method already has a DungeonMasterModel named dungeon, so the result of GetDungeon(dungeonId) is called dungeon2, even though it is a UserDungeonModel and the more important of the two. In the gacha bonus lookup, each bonus's beginAt and endAt strings become time and time2, and the window test compares their Ticks against now. None of this is wrong, but the numbered suffixes hide which value is which. That is a real risk in a half-open range check, where swapping the bounds would silently break it.

I'll rename each local after its source or role. dateTime becomes staRecAt and dateTime2 becomes bpBonusEndAt, matching the fields they come from. dungeon2 becomes userDungeon, which contrasts with the master dungeon. time and time2 become beginAt and endAt. I'm choosing local renames over extracting helpers or changing the master variable's name. Helpers would change structure for no gain, and renaming dungeon would touch lines that are already clear. The names follow the existing "At" convention on bonuse.beginAt and bonuse.endAt, so the comparison reads beginAt.Ticks <= ticks && ticks < endAt.Ticks. It stays inclusive at the start and exclusive at the end, exactly as now.

All of these are method-local, so nothing outside these methods depends on them. I still need to check each method for any later use of the old names. In particular, the floor loop's call userDungeon.GetFloor(floorMasterModel.id) must be updated along with the null check. The new names must also not shadow an existing field or local in the same scope. beginAt and endAt sit inside a foreach, so I'll confirm nothing else in that method uses those names.

No logic changes, so no new behaviour needs testing. I'll confirm it compiles. If there are existing tests for stamina loading, BP fever time, dungeon completion and active gacha bonus selection, they should still pass. A bonus exactly at its beginAt should still be chosen, and one exactly at its endAt should not.